The form-field part of the PDF viewer's view model still uses names and accessors that no longer match the rest of the code. The field-paint list, the border reader, the after-change call and the author-value lookup all refer to older names, so the viewer does not build. Bring this code in line with the current form, paint and PDF-object definitions without changing what the user sees. Detected fields should still draw with the soft outlined look, and a field should still show its latest typed value. Checkbox toggles must not be mistaken for text values.

Right now the border pass reads each page's "/Annots" by indexing the element bag, calling Resolve and casting to PdfArray. It fetches the annotation and its "/BS" dictionary the same way. The paint builder creates FieldPaint records with FieldLookKind.Detected and the named arguments Displayed and Selected. The field-change handlers call AfterFieldChange with a `raise` argument. AuthorValue walks _formEdits backwards and returns the first edit whose Kind is FormEditKind.SetValue. None of these names line up with the current definitions. The view switches on FieldLookKind.Tinted and FieldLookKind.Outlined, and the widget kind is now FormFieldKind, so this partial has to follow.

For the object reads I'll use the typed getters, GetArray for "/Annots" and GetDictionary for the annotation index and for "/BS". They probably resolve indirect references themselves, so the explicit Resolve-and-cast goes away. The existing guards keep their meaning. A missing array or an AnnotIndex past the count still skips the widget. A non-dictionary annotation still skips it. A missing "/BS" still falls back to the legacy "/Border" array and its third entry. I'm leaving that "/Border" branch as it is.

Detected fields now paint as FieldLookKind.Outlined, which the view draws as a soft fill with a one-pixel keyline. That matches what the old Detected look was for, and no new enum member is needed. The FieldPaint arguments become IsBeingTyped and IsSelected. Their values stay the same: editing matches the field id for detected fields, and the selected flag compares against _selectedFieldId. Author widgets pass false for IsSelected. The FieldPaint declaration now lives in another part of the partial record, and its parameter names need a look to confirm they match. AfterFieldChange's argument becomes checkReview. The reload path still passes false inside NotAnEdit, and the detected-field edit path passes true.

AuthorValue is the one spot where the meaning shifts, because edits are now classified by field kind instead of an edit kind. I'll treat any edit that isn't FormFieldKind.CheckBox as carrying a string value. A checkbox toggle on a same-named field then can't hide a text value. If no non-checkbox edit matches, the lookup still falls back to FileAuthorValue. I need to check that non-text kinds such as choice fields really do store their value in StringValue.

A test should cover AuthorValue in three cases. It returns the newest non-checkbox edit's value for a name. It skips a later checkbox edit with the same name. It falls back to the file's value when there are no edits. A paint test should confirm a detected field comes out Outlined, with IsSelected true only for the selected id and IsBeingTyped true only while that field is being edited. The border pass should be checked with an indirect "/Annots" array and a missing "/BS" that falls back to "/Border".